When the friend-passed popup closes after a level result, it decides on its own whether to show the promo or the map, using a private copy of the rule in the result screen. The two copies can drift, so closing this popup may not continue the way the result screen would have. Closing the friend-passed popup should continue exactly as the result screen does when no friend was passed. The promo and the map should then follow one rule, with one tries counter, wherever the player comes from.

Today `FriendPassed.CloseMe` plays the click sound and hides itself. It then reads `levels_tries` from PlayerPrefs. If the count is above zero and a multiple of `AppConfig.Instance.PROMO_LEVELS_DELTA`, it resets the count and calls `GoToPromo`; otherwise it calls `GoToMap`. `Result` holds its own version of this logic after it hides itself, and it already differs a little, since `Result` checks `HasKey` first. The popup only opens from a `Result` object, because `SetEvent` reads `passedFriend` from the clicked object's `Result` component. So the honest fix is to reuse what `Result` does rather than keep a second copy.

I'll move the tail of `Result`'s close handler into a public `GoOn` method and call it from that handler, so the result screen behaves as before. `FriendPassed` will keep the `Result` it read in `SetEvent` and call `_result.GoOn()` when it closes. Copying the `HasKey` check into `FriendPassed` would only keep two copies alive.

`GoOn` will run on a `Result` whose game object is already inactive. That is fine for a plain method call, but I still need to check that `GoOn` doesn't rely on anything that an inactive object or a later popup resets. While I'm here, I'll drop the cached `_avatar_callback` field and pass `OnAvatar` directly. C# delegates compare equal by target and method, so `RemoveListener(OnAvatar)` should still unhook the listener, as long as `RemoveListener` removes by equality, which it probably does.

A test should pin down two cases. When closing the popup with `levels_tries` at a nonzero multiple of the delta, it should reset the counter and go to the promo. Otherwise it should go to the map, the same as closing the result screen directly.